Typing a sigmoid K value into its text box fights the user. Entries like "1." or "1.50" get rewritten mid-typing, and the trackbar sync silently changes K, so 1.234 becomes roughly 1.23 and 12 drops toward the trackbar cap. Typed values should be kept as entered.

Right now the text box handler assigns the parsed value to m_parserNode.CorrSigmoidK. It then always writes the node's value back into textBoxSigmoidK.Text with ToString(). That reformatting turns "1." into "1" and "1.50" into "1.5", so the user can't keep typing. The handler then moves trackBarSigmoidK to 100·K truncated, capped at Maximum. That raises ValueChanged, which runs _corrParamChanged. That branch probably writes K back from the trackbar position, replacing 1.234 with the truncated value, or 12 with whatever 1000 means.

I'll rewrite the text only when the node refused the value, meaning the value read back differs. I'll also detach _corrParamChanged from the trackbar's ValueChanged while positioning it, then reattach it. The test should check that "1.50" stays as typed, that 1.234 survives the trackbar at 123, and that 12 gives K 12.0 with the trackbar at 1000.